This dialog's code-behind no longer matches the rest of the UI layer. It still reaches localized messages through the old resource-lookup class and the old Quadcept-named module accessor, and it imports two namespaces it does not need. Neighbouring dialogs are being moved to the current Renrano names, so this file will drift or stop compiling. It should use the same resource accessor and module entry point as its neighbours, and carry no stale imports. Every message it shows must keep its current resource key and caption type, so users see no difference.

This is the import/preview dialog that reads a DWG, converts it, and assigns the result to 3D outline layers. It shows messages in several places. One is when the visualization context fails to initialise, through QuadceptModule.UIDialog.MessageDialog_Show. Others are when a file fails to load or raises OdError, when no UPPER or LOWER layer is available, and when extraction from the DWG fails. The two processing dialogs also show a message. Every one of these resolves its text through System.ResourceLookup.GetResource or System.ResourceLookup.Message. Alongside that, the file imports Renrano.UI.Dialog.Assets and Renrano.Data.Type.

The need comes from a wider rename across the dialogs. The sibling files are switching ResourceLookup to LM and QuadceptModule to RenranoModule. They are also moving IQuadceptWindow to IRenranoWindow and fixing caption names such as Infomation and 情報 to Information. If this file keeps the old spellings, it falls out of step with that move, and it probably stops building once the old names go away. I therefore want the same rename here, applied mechanically.

I'm keeping the qualified form System.LM rather than adding a using static the way some siblings do. This file already writes System.ResourceLookup and System.Renrano_ with full qualification. Swapping only the type name keeps each call recognisable and adds no imports that could create ambiguity. For the same reason, System.Renrano_.Message stays as it is in the two CreateProcessingDialog calls; only the Processing key's owner changes to System.LM.Message. The failure-initialising path becomes RenranoModule.UIDialog.MessageDialog_Show, with its arguments otherwise untouched. It still passes CaptionType.Information and still invokes CancelRequested afterwards.

The resource keys must not change. They are xaml172, xaml157 (used in both the else branch and the OdError catch), xaml165, xaml163, and Processing. The caption types must not change either: Information for the load, extract and initialisation failures, and Error for the missing-layer case. The control flow stays identical too. After the missing-layer or failed-extraction messages, the code still returns. In the startup path, the MemoryTransactionScope still wraps the progress dialog. I also need to confirm that LM exposes exactly these Message members under the same identifiers, including the Japanese-named ones. If any key was renamed during the move, the compiler will point to it, but I'd rather check the resource class directly.

Dropping the two usings needs care. I believe nothing left in the file refers to a type from Renrano.UI.Dialog.Assets or Renrano.Data.Type. CaptionType here is probably resolved through Renrano.Utility.Dialog or Renrano.UI.Dialog rather than Renrano.Data.Type, but I still need to build to be sure that none of MessageDialog, CaptionType, LayerAssignItem or the converters lose their resolution. If one of them does, I'll restore that import instead of qualifying names ad hoc.

There isn't much behaviour to test here, so the main check is that the project compiles with the old names gone. A useful test would drive the context-initialisation failure and confirm two things: the information dialog is raised with the xaml172 text, and CancelRequested fires. Another would feed an unreadable file and confirm the xaml157 message appears on both the plain failure path and the OdError path. A third would run with no UPPER or LOWER assignment and confirm the xaml165 error is shown and that extraction never starts.